On phones, the payment debug output from PhoneDebug goes only to the Unity log. It is hard to see without a connected device. Testers need these purchase-flow messages shown on the device screen. The routine product-info dump should still go quietly to the log, not pop up.

Right now PhoneDebug in the payments base class just calls UnityEngine.Debug.Log. On a real handset that output is effectively hidden, so when a purchase step fails, nobody testing on the phone can tell what happened. I want PhoneDebug to put the message in front of the user through GameDialogs.Instance.ShowPrettyMessageBox, with a title and a button label. That adds using directives for the layout and Engine.Managers namespaces. Because Engine.Managers brings in its own Logger, I also add an alias so that name points clearly at Engine.Managers.Logger.

The catch is that every PhoneDebug call now becomes a modal box. The subclass's InitComplete calls it once for the header and once per product, which would stack up a pile of dialogs at startup. So those calls have to switch to plain UnityEngine.Debug.Log. The other PhoneDebug callers still need a look to check that none of them fire in a loop. A quick on-device check should confirm that one PhoneDebug call shows exactly one dialog, and that the product listing shows none.